When a game is resumed with the dog in the air inside a shaft it dug, the dog's sides do not register the dug cells. It should fall straight to the shaft's bottom, take the fall's damage and stop there, without digging into the side cells on the way down.

Neighbour finds what lies on a side of the dog by running an overlap at a point: one for the block and one for the stone. A dug cell's empty block lets rays and that overlap through, so a dug side comes back with a null BC. That looks exactly like a side where nothing was found. The dog's logic probably reads this wrongly while falling, which would explain the side cells being dug in the air. I could change the block's collider or the layer mask, but that would probably also affect the rays that are meant to pass through.

Instead, when the overlap finds nothing, I ask Singleton<Map> for the block controller at the rounded point, using x and negated y. I keep it only if it is an EmptyBlockController, so any other result still leaves a null block. The stone overlap stays as it is. This relies on the Map being ready when Neighbour runs. The test scene also has to create MapController after the dog, since a resumed game's LoadMap starts the dog's body in MapController.Awake, and the pause's touch area must keep the finger until it is lifted. The test should resume the dog at -2.36 in an 8-cell shaft and drag. It should then check that the dog ends between -7.2 and -7.0 at x near 25, with no empty block in columns 23 to 27 other than 25 above -9, and with health in the expected range.